In the hat shop grid, scrolling makes cells show lock icons, buy buttons, equip buttons or counters that belong to a different hat's currency. An ads hat that is already unlocked can also keep its ads lock. Each cell should show only the widgets for its own hat's currency and state.

Today `UpdateHat` only resets `selectBorder` before filling a cell. The currency branches then switch on the widgets they need. Nothing switches off the widgets a recycled cell turned on for some other hat. So a cell that last showed a coin hat can keep `btnBuyUseCoins` or `lockIcon` when it is reused for an ads or mission hat. I could have each branch turn off every widget it does not use, but that spreads the same list across every branch, and it breaks as soon as a branch is added. I prefer to hide the whole set once at the top: `lockIcon`, `lockAds`, `lockMission`, the three buy buttons, `btnEquip`, `btnUnequip`, `countAds` and `countMission`. After that, each branch only turns on what it needs.

In the ads branch, when `sAds` reaches `data.currency.amount` or the hat is owned, the branch already hides `btnBuyUseAds` and the counter, but it never hides `lockAds`. I add that line so the branch no longer depends on what ran earlier in the method. Every widget in the reset set must be assigned on the prefab, or the loop will throw, so that still needs a check. A test should scroll a grid that mixes currencies and check that each recycled cell shows only its own widgets. It should also check that an owned or fully watched ads hat shows no ads lock.